The web app's test assembly only passes when its test classes happen to run in a certain order. The diagnostics tests and the install tests each start their own BriteVexCloud replacement on the same fixed port that the app's appsettings.json names. Their runs can collide, and the diagnostics tests depend on the replacement being down when they begin. The install tests also create the pelvefen folder that the app's error tracking needs, and nothing guarantees it exists before the first request. The suite should pass reliably in any order, with one shared, predictable replacement.

Right now DiagnosticadorTests has a private nested Cloud class. It finds the stub by climbing five parents from AppContext.BaseDirectory and appending stubs/BriteVexCloud/bin plus the configuration and target framework folder names. It starts BriteVexCloud.dll on 127.0.0.1:5080 and polls GET /blobs/ up to 100 times, 200 ms apart, before it gives up. Disposing it kills the process tree and waits for it. Each test that needs the service wraps a block in `using (new Cloud())`, and several tests first assert what the app reports when nothing answers, such as "No" for internet status or an empty version list. InstallTests has its own Cloud class fixture in a separate "InstallTests" collection with parallelization disabled. That fixture creates the pelvefen folder, reuses whatever already answers on 5080, and keeps the replacement up for the whole class.

Two things go wrong. First, both classes own a process on the same port, so their lifetimes interleave. If one class's replacement is still up, the other class's "service is down" assertions fail, and a second start cannot bind the port. Second, the pelvefen folder only appears when InstallTests runs. The app's tracking opens its database there once per process. If a diagnostics request comes first, every later error is tracked with no id and the actions read that as success. The outcome depends on the order. A smaller issue is that stdout is redirected but never read, so a chatty request log could fill the pipe and stall the stub.

The fix is one owner of the replacement for the whole assembly. I'll put it in a collection fixture, CloudFixture, under a "Cloud" collection that both classes join, so they run one after another and share a single process. Its constructor creates pelvefen before any class builds the app. Start launches the stub only if it isn't already running and returns the fixture itself, so `using (_cloud.Start())` stops it at the end of the block. Stop is idempotent, and disposing the fixture stops it after the last class. InstallTests calls Start in its constructor. DiagnosticadorTests calls Stop in its constructor, so every one of its tests begins with nothing on 5080, whatever ran before. The fixture finds the stub by replacing the tests path segment with the stubs path in the base directory, as InstallTests already does, which is less brittle than counting parents. It checks readiness with a TCP connect and drains output with BeginOutputReadLine.

The free-port approach of the CloudServer helper, which is shared by the tests of the programs that call BriteVexCloud, doesn't fit here. The app under test reads 127.0.0.1:5080 from its appsettings.json, so the port has to stay fixed. Serializing the classes is what makes a fixed port workable.

Edge cases: Start must still throw "BriteVexCloud did not start" after 100 failed checks instead of carrying on silently, which the old InstallTests fixture did. Stop has to tolerate being called when nothing runs, because DiagnosticadorTests calls it for every test. Because classes now share the app's process-wide state in sequence, InstallTests' display-language test should probably restore the culture it changes in a finally block, so later classes aren't affected. The using directives for Process, HttpClient and Thread become unused in this file.

A test run should pin down that the diagnostics tests still see "No" and empty results before they start the service, and that they pass whether InstallTests runs before or after them. Errors should get tracked ids on the first request, which shows that pelvefen exists before the app first opens its database.